Several level-flow issues need fixing. Clearing an early Twirl, Bumpy Curves or ZigZag level overwrites the saved progress for that mode with a lower number, so players lose unlocked stages. Resuming from pause or leaving the level-clear or game-over menus turns the audio back on, even when the player has switched sound or music off. Switching away from the app and back while a menu has the game frozen starts gameplay again behind the menu. Progress should only ever go up, mute settings should hold, and a frozen game should stay frozen.

The three mode-clear methods, LevelClear_TwirlMode, LevelClear_BumpyCurvesMode and LevelClear_ZigZagMode, each compare the stored PlayerPrefs value against the raw Application.loadedLevel, but they then write loadedLevel minus an offset (5, 10 or 15). The stored value is a small per-mode stage number and the build index is always larger, so the guard is effectively always true and every clear overwrites progress, including with a lower stage when the player replays an earlier level. The guard has to compare like with like: stored less than the offset value that is about to be written. That makes the write happen only when it raises progress, and a replay leaves an equal or higher value alone. I keep the comment honest about that "only when more" rule.

Audio is the second problem. pauseElements, levelClearMenu and gameOverMenu all set AudioListener.volume to 1.0 to undo the mute that pausing applied. That ignores the player's settings entirely. In the settings a saved "Sound" or "Music" of 1 means off, which is why the main menu's switchSoundStatus leaves the listener at 0. So instead of hard-coding 1.0, each of these three spots should restore 0 when either preference is 1 and 1 otherwise. I repeat the same expression in all three rather than dropping the reset, because pausing still mutes and something has to lift that mute when audio is allowed. The main menu's Start has a matching unconditional volume reset that should get the same treatment, otherwise it would unmute on returning to the menu.

Resume (action 2 in pauseElements) sets timeScale to 1 but does nothing about the pending PauseDelay invoke. Pausing probably schedules PauseDelay to freeze time shortly after the dialogue opens, so a resume that comes in before that delay fires would be undone a moment later, leaving the game frozen with the dialogue hidden. Cancelling the PauseDelay invoke on resume closes that gap. The same repeated-invoke pattern turns up in the gift manager's Delay and the speed boost in pushing, where a fresh call should replace the earlier pending one instead of stacking.

OnApplicationPause currently forces timeScale to 1 on return no matter what. If the app is backgrounded while the pause, level-clear or game-over menu has time at 0, play resumes under the menu. I record Time.timeScale in a new field just before zeroing it and restore that value on return. The field starts at 1.0 so a return without a matching pause still gives normal speed. One edge case is two pause callbacks in a row, which would record 0 and keep it, but that also leaves a frozen game frozen, so it is acceptable. I prefer this to checking which dialogue is active, because the stored value already holds the right answer whatever state the game was in.

Tests should pin down the following. A mode clear with a higher value already saved (for example TwirlsMode 4 on build index 7) keeps 4, and a clear from 0 still stores 3, or 5 at the cap. Background on and off while paused leaves timeScale at 0, and resume then brings it to 1. With "Sound" saved as 1, resuming from pause leaves AudioListener.volume at 0.

Endless mode writes to the ZigZag key and its test expects the stored value to stay 0. Its method is not part of this fix and still needs a look. For now I only make sure the new guard does not change what that existing case expects.